The web image cache has two flaws. After a full cache clear, a reply to a request made before the clear can still arrive and fill a fresh entry for the same path, so old image data can show up again. Also, when downloaded bytes are not a valid image, the entry still gets a texture and looks like a successful load. After a clear, no earlier reply should reach the cache, and bad data should leave the entry marked as an error with no texture.

Today clearAllCache just empties m_caches and m_processTimes. Its comment assumes a late reply finds no entry and does nothing. That holds only until someone asks for the same path again. Then a new entry exists, and the reply from before the clear can probably land in it. So the in-flight requests have to be cancelled, not just forgotten. Before clearing, I walk m_caches and, for each non-null entry whose m_requestKey is not 0, call cancelContent on the GetContentManager from InstanceManager, then reset the key to 0. Entries with key 0 have nothing pending, and null slots get skipped. I still need to check that cancelContent accepts keys that already finished without trouble.

For decoding, the texture is created as 0x0 with ARGB4444 and no mipmaps, and the bool that LoadImage returns is thrown away. When that call returns false, I destroy the new texture so it does not leak, set m_error, and return false before m_texture is assigned. getContent ignores the return value, so m_error is what callers actually see. Tests should cover two cases: clear while a request is pending, then request the same path again, and confirm the old reply does not fill the new entry; and feed bytes that are not an image, and confirm the entry has m_error set and m_texture is null.